In the explode window, the "certainly get" reward slots show their item icons once they are filled. That covers the weapon slot, the armor slot and the general item slots. The clickable button over each filled slot does not appear, so players can see the reward but cannot tap it to inspect it. Each filled slot should be interactive like its icon.

When a weapon or armor equip record exists, ExplodeWnd loads the icon into m_CertainlyGetItemIcon[3] or [4] and activates that icon's GameObject. The loop over general items does the same for m_CertainlyGetItemIcon[i] when item data is present. In none of these places does the matching entry in m_CertainlyGetItemBtn get activated. If the button starts inactive or was hidden earlier, it probably stays hidden, so the slot cannot be clicked even though the icon is visible.

The fix is to activate m_CertainlyGetItemBtn at the same index, right beside each icon activation. That keeps button visibility tied exactly to the branches where a slot is filled. The null branches for weapon and armor decide what happens to empty slots. I still need to check that they hide the button, so a stale button from an earlier opening doesn't linger. I also need to confirm that m_CertainlyGetItemBtn has at least as many entries as the icon array for every index used. A test should open the window with and without weapon, armor and item data. It should check that each button's active state matches its icon's.